The organizer grid's context menu and its handlers carry designer-default names that mix German and English: contextMenuStrip1, löschenToolStripMenuItem, verschiebenToolStripMenuItem, bearbeitenToolStripMenuItem, and a delete handler whose name does not match its item. They should follow the project's prefix convention so the code reads and searches consistently.

The context menu on dg_org_target offers edit, move and delete. Their click handlers are bearbeitenToolStripMenuItem_Click, verschiebenToolStripMenuItem_Click and deleteToolStripMenuItem_Click. The delete handler does not even match its field, löschenToolStripMenuItem. Other controls use prefixes like dg_org_target and bn_tgt_store, so I rename the strip to cms_org and the items and handlers to tsms_org_edit, tsms_org_move and tsms_org_delete, with _Click handlers. This is a pure rename. No behaviour changes, including the autosave call to bn_tgt_store_Click after a delete.

The designer file has to change with it: the field declarations, the instantiations, SuspendLayout, the grid's ContextMenuStrip assignment, and probably the Click event wiring and the Items.AddRange call further down. A stale reference there would break the build. toolStripSeparator1 can keep its name. The tests call the handlers by name through reflection (ui.call), so a missed rename would only fail at runtime. Their string names must be updated too, and they should still cover edit, move, delete and the "no preset selected" message.